The wireless server client has a few readability problems that make it harder to maintain than it needs to be. The UPS data call compares the error code against a bare 503. The request timing uses a variable named `sw` that is not a stopwatch. The upload timeout is written as a roundabout conversion from minutes to milliseconds and back. The response body is held in a variable named `content2`. These should be cleaned up so the intent reads plainly. Behaviour must stay exactly as it is: the same status check, the same timings and log output, and the same ten-minute timeout.

Right now the UPS device information call checks `response.Error?.ErrorCode == 503`. When that matches, it logs a message and calls `SetDateTime()`. The literal works, but a reader has to know what 503 means. I'd rather compare against `(int)HttpStatusCode.ServiceUnavailable`. The cast yields the same integer, so the branch fires under exactly the same conditions. The null-conditional still makes the comparison false when `Error` is null. This probably needs `System.Net` in scope, which I'll confirm when I build.

In the REST execution path, the start timestamp is stored in `sw`, which suggests a `Stopwatch`, but it actually holds `DateTime.Now`. Renaming it to `startTime` matches the name the upload method already uses for the same pattern. I'm deliberately not switching to a `Stopwatch`. That would be more precise, but it is a behaviour change, however small, and this is meant to be a pure readability pass. The elapsed-milliseconds calculation and the log line keep their meaning.

In the upload method, the `HttpClient` timeout is built as `TimeSpan.FromMilliseconds(TimeSpan.FromMinutes(10).TotalMilliseconds)`. That is just ten minutes taken the long way, so `TimeSpan.FromMinutes(10)` gives an identical value. I'll keep the comment about large files. The `content2` variable holds the response body read with `ReadAsStringAsync()` and is then passed into `PowerAssistError`. `responseContent` says what it is, and I'll update its single use.

Sibling clients have similar leftovers, so I'll tidy them in the same spirit. In `MonitoringServerClient`, a temporary `baseAddress` string can be inlined, and the `HttpClient` wrongly named `options` becomes `httpClient`. In `PowerAssistEventClient`, `Convert.ChangeType` wraps a deserialised value that `JsonSerializer.Deserialize(payload, eventType)` already returns as that type. I'll drop the wrapper, and I should check that the dynamic dispatch in the switch on `eventType.Name` still behaves. No new tests are needed for renames. A test that feeds a 503 error to the UPS call and checks that `SetDateTime` is triggered would pin down the one semantic-looking edit. A test that asserts a deserialised event is routed to the right handler would cover the event client.